The metadata reading and writing code is harder to follow than it needs to be. The extra version-2 display name and description slots are filled through loops that keep a second counter alongside the loop variable. Hex messages and padding calls carry casts that do nothing. The flags description uses vague local names like `str` and `num`. I want this code tidied so the slot ranges and bit tests read clearly. Every byte read or written, every exception message and every flags string must stay exactly as it is now.

In several places the current code uses a roundabout form that hides what it means. When `MetadataVersion` is 2 or higher, `Read` and `Write` each handle three extra `DisplayNames` entries and three extra `Descriptions` entries. Each of these four loops runs `k` (or `m`) from 0 to 3 and keeps a separate counter (`num2` or `num4`) that starts at 9 and increments alongside it. Only the separate counter is used as an index. So the slots touched are 9, 10 and 11, but a reader has to follow two variables to see that.

The simplest fix is to run the loop variable itself from 9 while it is below 12 and use it directly as the index. This touches the same three slots in the same order, with the same `ReadFixedString(0x80, …)` or `WritePaddedString` call per slot, so the stream layout is unchanged. I prefer this to, say, looping 0 to 3 and indexing with `9 + k`. The header comments already describe these as the slots after the first nine, so a range of 9 to 12 matches how the format is explained.

The padding counts are written as `(int) (0x80 - this.DisplayNames[i].Length)` and likewise for `Descriptions`, `Publisher` and `TitleName`. `Length` is already an int and the literal is an int, so the cast changes nothing and I can drop it. The comments about negative pad counts for over-long names still hold, because the arithmetic is identical. I am not changing that behaviour here. It is a separate question.

The two exception messages pass `(long) ((uint) this.FileSystem)` and `(long) ((uint) this.InstallerType)` to `ByteHelpers.ToHexString`. Dropping the outer `long` cast looks like pure noise removal, but it needs care. If `ToHexString` has a `uint` overload, the call will bind to it instead of the `long` one, and that overload may format differently, for example with different zero padding. I need to check the overloads in `ByteHelpers` before relying on this. If there is only a `long` overload, the implicit widening gives the same value and the same text. If a `uint` overload exists and pads to a different width, I either keep the `long` cast or accept and note the message change. The intent is for the messages not to change.

In the flags description getter, `str` and `num` become `names` and `bits`. The shift-and-test sequence stays as it is. It checks bit 0, then shifts right by one before each of the seven following checks, for eight names in total. The trailing ", " is still trimmed with `Substring(0, Length - 2)`, and "(No Flags)" is still returned when nothing matched. This is a rename only. I am keeping the sequential shift style rather than rewriting it as a mask table, so the rename stays easy to verify by eye.

Nothing outside these methods should need to change, since no signatures or public names move. A good test is a round trip: take a version-2 header with distinct strings in display name and description slots 9 through 11, read it, write it, and compare bytes against the input. I would also assert the flags string for a few byte values, such as 0, 1, 0x80 and 0xFF, including the separator order and the trimmed tail. Finally, I would check that an unrecognized file system or installer type still produces the same exception text as before, which confirms the `ToHexString` overload question.